Stepping the simulation forward a number of frames is only possible through the example command host's helper. Tests and other code that drive the engine directly therefore depend on the host just to advance time. Frame stepping should belong to the engine and be usable wherever the engine is.

Host.Frames loops up to count times, calling Engine.Frame and stopping early once Engine.QuitRequested is set. It relies only on Engine members, yet it lives in Host. That forces ComponentTests, Play.Begin and the example Main to go through Host even when they have no commands to run. I'm moving the loop onto Engine, beside Frame and QuitRequested, and deleting it from Host rather than keeping a forwarding wrapper, so there is one obvious way to do it. The move must keep the early stop on quit. A count of zero or less should still run no frames. Every caller has to switch over: Host.Run, Host's click and drag helpers, Main, Play.Begin, and the ComponentTests calls. Other callers probably exist and need checking.

While editing the tests, I see that PowerUpTests repeats its own "is it slow" velocity check, comparing the Rigidbody speed against 1.5f. Play already has a private Slow helper for that purpose, so I'll make it protected and reuse it. Slow may not apply exactly the same threshold as the inline check, though, so I'll check that the power-up test still settles. The existing component tests should pass unchanged. A small engine test should confirm that frame stepping halts once quit is requested.